Stage 4 has no end-to-end play test. Its main gimmick is finding the key by shaking the sieve: tilting the device while the sieve's zoom view is open. That could break without anyone noticing. A test is wanted that plays stage 4 from start to clear. It should check that the key only shows up after enough shaking.

The StagePlayTests class already walks stages through the Player script runner, for example the stage 20 case, and has a Cleared helper. Stage 4 now has a scene description: a locked Door, a Box with a BoxUp view, Item0, and the sieve item view holding Sand0, Sand1 and a disabled Item1. A separate toolbar test covers opening and closing the sieve's zoom view but not the shaking itself. So the stage's core path is still untested.

I'll follow the existing pattern. First, check that tapping Door gives the "開かない・・" message on ToolB. Then pick up the sieve, use the box, and open the sieve view with a second click on ItemBox0. Next, run four left/right tilt pairs and assert that Item1's Collider2D is still disabled. That pins down the threshold, so the key can't appear too early. One more tilt should reveal the key. After that, take it, use it on Door, and finish through DoorClear and Cleared. The exact shake count is inferred, so the step counts and waits probably need checking against the scene.